Gravity inputs across the calculations give their default unit under several different AccelerationUnits names: MetersPerSecondSquared, ms2 and m_s2. All of them mean metres per second squared. Please settle on one spelling for m/s² everywhere, and give acceleration a default unit next to the other default unit constants, so the code reads consistently.

The defaults class holds a constant for each quantity's default unit: density, standard and normal density, pressure, temperature, mass per time and so on. There is none for acceleration. Meanwhile each calculation that takes a gravity input names its m/s² unit its own way: MetersPerSecondSquared, ms2 or m_s2. That mix is easy to get wrong and hard to search for. I'll add DefaultAcceleration = AccelerationUnits.mPerSecPerSec next to DefaultDensity and the other constants, so acceleration follows the same pattern as the rest.

Every gravity AddInput then has to use mPerSecPerSec: the Froude "Gravity" input, the "g" input, and "Local gravity" and "Calibration gravity" in both head/force calculations. I'll keep the numeric defaults as they are (9.80665, 9.81, LocalGravityDefaultValue) and change only the unit reference. It still needs a look whether the enum keeps the old names as aliases, or whether anything else refers to them. A test should check that each gravity input reports mPerSecPerSec as its unit and keeps its old default value.